The state values that describe sync folder validation and moves use names that don't agree with each other or with what the code does. Some are prefixed "Forbidden" and some "Recommended", though both kinds stop validation. Success is "Validated" in one place and "Succeeded" or "Valid" in others. The same condition goes by different names in different parts of the code, such as the disk space check. I want one consistent, plain set of names for these outcomes across validation, move and session-start checks, so callers and dialog mappings are easier to read and keep correct.

Today `ValidateSyncFolder` seeds its result with `SyncFolderValidateState.Validated`. It runs a fixed chain of checks: free folder, local drive, NTFS and free space, write permission, path length, multifolder containment, and blocking file. After each one it returns as soon as the state is no longer `Validated`, except that after the local drive check it also carries on for `ValidatedButWarning`. The private helpers set failure states with mixed prefixes: `ForbiddenPathBlockedByFile`, `ForbiddenPathContainsData`, `RecommendedPathNotLocal`, `RecommendedPathNotNTFS`, `RestrictedDiskSpace`, `ForbiddenPathNotExistOrWritable`, `ForbiddenPathTooLong` and `ForbiddenPathWithinMultifolder`.

The trouble is that these prefixes suggest a severity scale the code doesn't have. "Recommended" reads like a soft warning. Yet the doc comment on `ValidateIsLocalDrive` says the not-local state stops validation, and the NTFS state returns before free space is even checked. The disk space condition is also named differently in different places. This file uses `RestrictedDiskSpace`, while the extension that maps validate states to `DialogReason` matches on `HasNotFreeSpace`. The move and session-start enums have the same problem: `Succeeded` here, `Success` there, and `CopyFailure`, `NoMovePermission`, `DeleteOldSyncFolderFailed` alongside exception-flavoured names like `DirectoryNotFoundException` and `ExceptionCouldNotMove`.

I'll rename the members directly rather than add aliases or `[Obsolete]` duplicates. Two names for one value would keep exactly the ambiguity I'm trying to remove. A clean rename also lets the compiler point at every remaining use. The new names describe the observed condition:
- `Ok` for success.
- `NoFixedDrive` and `NoNtfs` for the drive checks.
- `NotEnoughSpace`, which is shared with the dialog mapping.
- `FolderNotWritable`, `PathNameNotShortEnough`, `SyncFolderAlreadyInUse`, `SyncfolderBlockedByExistingFile` and `TargetFolderWithinMultifolder` for the other failures.

On the move side I'll use `Success`, `FailedToCopyOldFolder`, `FailedToDeleteOldFolder`, `OldDirectoryNotFound` and `Failure`. On session start I'll use `InvalidPath`, `NotFound` and `NotWritable`. The doc comments that cite these names need the same update so they don't go stale. `ValidatedButWarning` keeps its name. The comments inside `ValidateSyncFolder` that still speak of "Validated" should be read as meaning the success state.

Edge cases matter mostly outside the compiler's reach. If any of these enums are persisted, serialized by name, or matched as strings in logs or telemetry, a rename changes behaviour silently. That still needs a look. I'll keep member order and any explicit numeric values as they are, so integer-based storage is unaffected. The behaviour of the checks must not move. The NTFS test still runs before the free space test. A required size of 0 still never fails the space check. The first failing check still decides the result.

Other places have to follow:
- the enum definitions themselves;
- the `SyncFolderValidateStateExtension` mapping;
- `MoveValidateSyncFolderStep`, whose too-long-path state and its `OperationExecutionError` counterpart both become `PathTooLong`;
- the move strategy's copy and delete results;
- the `moveResult` switch that picks a `DialogReason`.

Any tests and UI code that reference the old names probably need updating as well. I also need to keep `FolderNotWritable` on the move enum distinct in meaning from the validate enum's member of the same name.

Tests should pin down behaviour through the new names. Each failing check in `ValidateSyncFolder` should yield its renamed state, and a fully passing folder should yield `Ok`. A non-NTFS drive should report `NoNtfs` and never `NotEnoughSpace`. Each move state should still map to the same `DialogReason` as before. Session start should return `InvalidPath` for an empty path, `NotFound` for a missing folder, `NotWritable` for a read-only one, and `Valid` otherwise.